Two problems in the findings view. First, "clear all actions" marks every action of a finding as cleared, but only the finding and the currently selected action are saved. The other actions look cleared on screen, but after a reload they come back uncleared. Second, when a defect is created from a finding, the new defect id is linked to whatever finding is selected when the "defect added" notification arrives. That can be another finding, or a notification meant for another tab. Clearing all actions should persist every action. A returned defect should only be linked to the finding that opened the defect form.

Today `ClearAllActions` loops over `Actions`, sets `IsClear = 1` on each one, and then calls `ClearFindingAndRefresh`. Its own summary says that only the finding and the currently selected action are then saved. Every other action is changed only in memory, so a refresh or reopen loses the cleared state. The fix is to persist each of those other actions before running the existing finding-and-selected-action save. I keep the selected one, `_action`, out of the loop because `ClearFindingAndRefresh` already saves it, and saving it twice would be redundant. I use `SaveOfficeFindingAction` for each action, the same service path the rest of the view model probably uses, and treat a null result or zero `RecordsAffected` as failure by throwing. I snapshot the list with `ToList()` in case the refresh rebuilds `Actions`. Because `ClearAllActions` is a void entry point, the async helper runs fire-and-forget. An exception thrown there won't reach the caller, and I should check how `ClearFindingAndRefresh` surfaces its own errors. If one action fails partway, the earlier ones stay saved and the finding is not cleared. That is acceptable, but worth knowing.

The defect issue comes from `DefectAdded`. It only checks for a non-blank parameter and a non-null `_finding`, then writes `DwoId` and saves. Nothing ties the callback to the navigation that started it. I record the finding's `DefId` at the moment `NavigateAddEditDefectFromInspection` is called. When the callback arrives, I accept it only if the current `_finding.DefId` matches that recorded id, and I reset the field so a second notification is ignored. A tab that never opened the form has a null pending id and ignores the message. This is simpler than threading a correlation token through the navigation service, whose signature is shared. The `ID` already passed to the navigation call might serve for matching, but the callback only gives me the defect id string.

One edge case: if the user opens the defect form, cancels, and no notification ever comes back, the pending id stays set until the next navigation overwrites it. That is harmless. If the user switches findings while the form is open, the returned defect is dropped rather than linked to the wrong finding.

Tests should check that clearing all actions saves every non-selected action exactly once and the selected one through the existing path. A failed save should stop the sequence. On the defect side, `DefectAdded` should update only the finding that opened the form. It should ignore calls when no form was opened, and ignore repeat calls after the first.